Restocking the guild shop is priced in guild points, but the purchase confirmation does not check guild points the way it checks arena, raid and conquest points. When a player lacks the points, the client should not send the request. It should show the same "not enough guild points" message the server would give, and leave the purchase dialog open. When the player has enough, the restock should go through and the points should drop by the price. We also want an end-to-end test of both paths, so that this guild-shop flow stays covered alongside the other point-paid shops.

The purchase dialog's OK path already has a branch for point currencies that have no top-up page: price types 2007, 2008 and 2009, meaning arena, raid and conquest points. For those it reads the player's balance from the network manager. If the balance is below the price amount, it opens a basic popup with the matching EErrorType text and returns false, so nothing is sent. The guild shop restock price (EUserActionType_ShopGuildRefresh) is type 3394, which that branch does not handle. A guild-point shortage therefore probably goes straight to the server instead of being told locally.

The natural fix extends the existing branch rather than adding a new one. I add 3394 to the type check, pick m_GuildPoint for it, and map it to EErrorType_NotEnoughGuildPoint. The nested ternaries fall through to conquest last, so the 3394 case has to be tested before that fallback in both the balance choice and the error choice. Otherwise guild prices would be compared against conquest points. A separate branch would duplicate the popup and return logic for no gain.

The test needs a player who can reach the guild shop with a known balance. The ShopRun fixture gets 110000 gold, enough to pay for founding a guild, and 60 guild points. The test first asserts the restock price type is 3394, so it fails loudly if the data changes. It then creates a guild by going through the create button, a banner, the name typed in and the confirm popups. It opens the shop, restocks once, and checks that m_GuildPoint dropped by exactly m_Amount.

The second restock relies on the points left over from the 60 being fewer than the price. That holds only if the price sits between 31 and 60; the test assumes it rather than asserting it, so I should check the data. On that second restock the test waits for a popup and compares its text to the game text for EErrorType_NotEnoughGuildPoint. It also asserts that PurchaseUI is still shown, which pins down that the confirm returned false and no request went out. Finally it closes everything and checks the player is back at the lobby, so later tests in the shared fixture start clean. Since the fixture is shared, the guild created here may affect other tests, and that is worth a look.